The scoreboard page never starts the quality/fast metrics panel, yet it still detaches it when controls stop, so that panel never refreshes. The page also does nothing when the server stops answering. Both panels and server-loss handling should follow the page's start/stop lifecycle.

The constructor calls StartControls, which calls ControlStart on every panel except QualityFastMetrics, while StopControls still calls Detach on it. The old constructor comment admits this mismatch. The fix for that is to start QualityFastMetrics alongside the other grids and drop the caveat from the comment.

For server loss, the singleton ServerWatchdog gets re-armed by Reset on each good reply from the site-info control. The page needs to hear WatchdogExpired, so I subscribe OnWatchdogExpired in StartControls and unsubscribe it in StopControls. I tie it to the control lifecycle rather than the constructor because a static singleton's event would otherwise hold the page alive after teardown.

Calling StartControls twice without a stop would subscribe twice, so the start/stop pairing still needs a look. The handler will probably be invoked on a timer thread, so it likely needs to marshal to the UI.

Tests should check that QualityFastMetrics starts, that expiry reaches the page, and that nothing reaches it after StopControls.